When a sheet has a merged range whose first column or first row is hidden, the HTML export drops that merged cell. Its text, such as "wide" or "tall", is lost and the row loses its spanned columns. The range should still be written over its visible cells, showing the merged value and keeping the formatting of the visible cells.

Today the page data registers each merged range from its top-left corner, merged.Top and merged.Left. If that row or column is hidden, the export never writes it, so the whole merged cell disappears. I plan to move the starting point forward, past rows whose height is zero or less and columns whose width is zero or less, while staying within merged.Bottom and merged.Right. I won't skip hidden cells at write time instead, because the spans are set up from this registration. After the move, though, the cell being written is no longer the top-left one, and its own value is empty.

So in the cell renderer I ask xls.CellMergedBounds for the whole range, unless mergedRange.IsOneCell. If the cell being written is not the top-left one, I read the value from Top and Left. The format stays with the cell being written, because the CSS was built from the visible cells. The test should merge A1:C1 with column A hidden, and B2:C4 with row 2 hidden. It should check that "wide" is written with colspan 2 and rowspan 1, and "tall" with colspan 2 and rowspan 2.